When a project runs, the result file for the physical loss curve gets an unpredictable suffix. Several names share one value in the loss-class enumeration, so the suffix could come out as any of them. It should always be "_Total.res" (and "_Humana.res" for human losses), so that users and scripts can find the output.

The ClaseDePerdida enumeration gives Total several aliases: Bruta, Fisica and claseHost. It also has claseRetenida and claseHuman for the other classes. Here I call BetaAnu and PeoresEscenarios with ClaseDePerdida.Fisica. That is numerically Total, so the risk calculation itself is not wrong. The trouble is elsewhere. ResultadosCapra builds the output file name from clase.ToString, and .NET does not say which name ToString returns when several members share a value. So the file for the physical curve could be named after any alias. I could keep the aliases and map class values to file names by hand. But then the duplicates would stay around to cause the same confusion wherever else an enum name is used. Dropping the aliases makes ToString unambiguous.

Removing them means every reference has to move to the canonical names. That covers Fisica here and in ResultadosCapra's Select Case branches, Bruta in the BetaAnu calls in CResEvaluacion, and claseHost, claseRetenida and claseHuman in its critical-scenario and curve code. Anything else that still uses the aliases needs a look before this builds. A test should run a project read from its file end to end: Lee, ComputeRisk, WriteResults. It should then assert that the results are written under the class names, Total and Humana.